In the zone queuing window, showing the leader-enter panel or the teamer countdown a second time while its countdown is still running stacks another repeating tick. The timer then falls faster than once per second. Each show should restart a single clean countdown from 5.

When the leader-enter panel is shown, the method resets LeaderOutTime to 5, formats leaderLabel from string 720012, and calls InvokeRepeating("SetLeaderOutTime", 0, 1). The teamer path does the same with TeamerOutTime, label_teamOutTime and SetTeamerOutTime. Nothing cancels an earlier schedule. If the panel is shown again before the previous countdown ends, there are two repeating invokes on the same method, and each tick decrements the shared counter. The existing comment already admits this stacking. I could guard with IsInvoking and skip the new call, but then the reset to 5 would be paired with an old timer mid-phase. Cancelling first and rescheduling gives a clean one-second cadence starting immediately.

I'll call CancelInvoke with the matching method name just before each InvokeRepeating and reword the comment. Whether the tick methods cancel themselves at zero or when hidden still needs a look; cancelling an invoke that isn't scheduled is harmless. A test should show twice in a row and assert that the counter drops by exactly one per second.